The sync plan model cannot say which devices its targets live on, and it does not remember which folder on the target a sync plan was last saved to copy into. The sync pages need both facts: the devices to match plans to connected drives, and the folder to show or restore a plan's destination.

Today the model keeps TargetPaths, a collection of path lists whose entries carry a DeviceUId, along with targetType, the product id of the last target. Callers that want the devices behind a plan must walk the nested lists themselves, and the chosen root folder is not stored on the model at all. I am adding a read-only TargetDeviceIds that flattens TargetPaths into the DeviceUId of every path. It returns an empty sequence when TargetPaths is null and skips lists whose Paths is null, so a half-filled plan does not throw. I am not removing duplicates: a device holding several target paths appears once per path, and callers that need distinct ids should say so.

Next to targetType I am adding rootFolder as a plain settable string, probably serialized the same way as targetType, since the naming matches. The code that saves and loads sync plans, and whatever fills the root folder in the sync target code, still needs a look so the value is actually written and read. A test should cover TargetPaths being null, a list with null Paths, and several lists with several paths each.